The table-setup classes in DRATERA.YonetimPaneli.DatabaseDB spell out the full DRATERA. prefix for frmTbl and clsTabloIslemleri, even though they already sit inside the DRATERA namespace. The noise makes them harder to read and inconsistent with each other. Every table class should refer to these types the same short way.

Right now tbl_LANRERO_XXX_TALEPLER inherits from DRATERA.frmTbl and calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a DRATERA.clsTabloIslemleri.tabloPrm. The class lives in DRATERA.YonetimPaneli.DatabaseDB, and C# looks up names in the enclosing namespaces, so the plain names frmTbl and clsTabloIslemleri resolve to the same DRATERA types. The prefix adds nothing. I will drop it and keep the behaviour exactly as it is. The tabloAdi value, the create statement with its TEXTIMAGE_ON clause, and the singleton all stay untouched.

The one thing that could go wrong is the short name picking up a different type. That happens if DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB declares its own frmTbl or clsTabloIslemleri, or if a using directive brings one in. That still needs a look. The same edit goes across the sibling tbl_LANRERO_XXX_* classes so they all match. A clean build is the real check, and no behaviour test is needed.